The demand planner (frmPersoBedarfsPlan) has a Performances tab, but nothing checks how it behaves when the selected production has no performances yet. That case is common at the start of a season, and a failure there would surface as a crash or a broken grid for planners. Add a UI test in the planner test class that opens the planner on a freshly seeded season and production with no performances, switches to the Performances tab, and confirms the performance grid shows only its header row.

The existing countdown test does all of its own setup inline. It starts the program with a RecordingMessageService that answers Yes and turns off DesignUtilities.InDesignMode. It clears old data with DeleteData, then inserts a Spielzeit, a Stueck and a StueckeSpielzeit row under Key, with hard-coded "Countdown season" and "Countdown opera" names. After that it inserts the countdown-specific AuffTyp, CountDownArt and CountDown rows. Inside the main window it opens frmPersoBedarfsPlan from the "mainmenu.managment.requirements.showcountdownsmanagementview" menu entry. It selects the season in cboSeason, then the countdown kind, then the production in cboProduction.

The new test needs the same season and production seeding and the same way of opening the planner. It needs none of the countdown rows. Copying all of that into a second test would duplicate about a dozen lines. So I'll pull out two private static helpers. One starts the program and seeds the season and production, taking a title so each test gets its own names; the names are passed as parameters rather than spliced into the SQL. The other opens the planner and selects the season and the production.

One ordering detail matters in the countdown test. It currently selects the countdown kind between the season and the production. With the helper, the production is selected first and the kind afterwards. I expect the template panel to react to either selection, but the countdown test is what shows whether the order matters. If the ctrlCountdownTemplate grid no longer has its 2 rows after the change, the helper needs a rethink. I considered adding a setup callback parameter so the countdown rows could be inserted inside the seeding helper. It is simpler to keep inserting them in the test after the helper returns, before BasicCache is cleared, and that keeps the cache-clearing order the same.

The new test seeds the "Unplayed" production and clears the BasicCache. It opens the planner, finds the tcDemand TabControl and selects the page whose text is "Performances". It then asserts that fgPerformance has exactly one row, meaning the fixed header row and no data rows. That pins down two things: switching tabs does not throw on an empty production, and no spurious rows appear. Matching the tab by its visible text depends on the English caption. That is brittle if the UI is localised, but it reads clearly, and the test setup probably runs in English anyway. Afterwards the test cleans up with DeleteData on ts_evt.aktConnection. The seeded rows all share Key, so the existing DeleteData should already cover them; that still needs a check against its body.

Other files change alongside this one, probably to make the Performances tab cope with an empty production, for example building the grid without dereferencing a null performance list. That code still needs a look to confirm the header-only grid is the intended result rather than a hidden or disabled tab.

The countdown test should keep its current assertions unchanged: two template rows, and the CountDown and BesetzungStd rows gone at the end. That confirms the refactor preserved its behaviour.